The result-handling code has small readability problems: loop counters are declared outside the loops that use them, and a local variable uses PascalCase, against C# naming convention. This should be tidied so the code is consistent and easier to maintain, with no change in behaviour.

In this method the loop that fills CxValueDictionary from parameterNames declares its counter `i` before the `for` statement, so `i` outlives the loop. Nothing after the loop seems to read it, so moving the declaration into the loop header narrows its scope without changing what runs. The list from result.GetCxPropertyInfo().ToList() is held in `IncludedPropertyInfos`, which reads like a property or type rather than a local. I'll rename it to `includedPropertyInfos` and update its single use in the SingleOrDefault lookup inside the foreach.

This is part of a wider cleanup in the ResultHandling namespace that also drops dead assignments, fixes misspelled names and replaces a magic loop bound. Here nothing outside the method changes, and matching on `x.Name == item.Key` and the CanWrite check stay as they are. No new test is needed. Existing tests that map parameter names and values onto a result's writable properties should pass unchanged, including the exception thrown when the counts differ.